Calls into the native runtime in these sequence classes, such as constructors and field setters, wrap every argument and `this` in a redundant explicit cast to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtr. The casts add noise without changing behavior. They should go so the interop calls read plainly and consistently across the sequence wrappers.

The constructor taking id, name and sequence fills a three-slot stackalloc buffer in native signature order. Before converting id and sequence to native pointers with IL2CPP.Il2CppObjectBaseToPtr, it casts each one to Il2CppObjectBase. The string goes through ManagedStringToIl2Cpp. `this` is passed to Il2CppObjectBaseToPtrNotNull already uncast. The explicit casts to Il2CppObjectBase look like upcasts, since these wrapper types probably already derive from it. If so, the compiler picks the same overload without them and the emitted call is identical. Dropping them changes nothing at runtime, including a null id or sequence becoming a zero pointer.

The same cleanup applies across the sibling wrappers in this namespace: HundredsChangeMoodSequence, HundredsOppressSequence, and the haptic class's field setter with its write barrier. Those wrappers use both the short and the fully qualified spellings of the cast. I still need to confirm that each argument's static type converts implicitly to Il2CppObjectBase. For the IList argument in particular this needs a check, because if it is an interface or generic type, removing the cast could break compilation or pick a different overload. A build is the main check. Beyond that, a test constructing the sequence with valid and null arguments should show the native constructor still receives the same pointers.